Accounts created while signing in from the welcome screen currently look the same as accounts built anywhere else. Both the SCM account and the identity account made during this interactive sign-in should be recognisable as new ones the user just set up, so later handling treats them correctly.

During welcome sign-in, the view model builds an ScmInstance from DomainURL (which may be empty for OAuth hosts) over HTTPS. It wraps that instance in an ScmAccount with the credentials and passes it to LoginToAuthAccount. After it fetches user details, it sets Email, falling back to the username, and builds an IdentityAccount from the same instance and credentials. Neither constructor is told that the account comes from a fresh, user-driven sign-in. Downstream code probably cannot tell these accounts apart from ones restored or built elsewhere.

I am giving both constructors a boolean argument and passing true at these two call sites only. The other callers, which probably still need a look, keep the default. I considered setting a property after construction, but the account is used straight away in LoginToAuthAccount, so the state has to be there at creation. A test should check that both accounts made in this flow carry the flag, including when DomainURL is empty, and that accounts built elsewhere do not.